The RennoVia.Controls widgets have no UI tests today. The hex views, text ranges, stream viewers and tree only behave properly once they have a handle, a real size and real visibility, and some depend on mouse input. We need tests that exercise them this way, so regressions in selection, scrolling and data sharing get caught.

The test helper class already has Find and Click, which work on a control tree that is never shown. That is fine for buttons, but controls such as StreamHexViewControl and TextRangeControl compute their visible window, scroll bars and char grid from the client size. They probably need a handle before painting or reading the stream works. So I want one call that parents the given controls on a form with a fixed client size, shows it, pumps messages with Application.DoEvents, and returns the form. Returning it lets a test wrap it in using and dispose it.

Selecting by mouse needs OnMouseDown, which is protected. Rather than subclass every control as a probe, I invoke it through reflection with a left-button MouseEventArgs at the given coordinates. The tests should check the shared selection and data through HexManager, and reads after scrolling to the last line.